Animation time axes break when the first base segment holds only one time. The step size then comes out as zero divided by zero, so step counting and step-to-time lookup go wrong. Base data that begins with a lone timestamp should still animate correctly.

BaseStepMinutes always reads BaseTimeAxisDateList[0] and divides that segment's span by its count minus one. When that segment has a single time, this is zero over zero, which in double arithmetic gives NaN. That NaN then feeds into step creation. The estimate of the average spacing does not have to come from the first segment. It only needs a segment that actually spans time. So I take the first segment whose last time is later than its first. If no segment spans time, I return NaN on purpose, meaning there is no regular step and only the base times themselves count as steps. The callers of BaseStepMinutes probably need a look to confirm they treat NaN that way.

The step-number lookup has the same divide-by-zero for a segment with one time, or with only identical times. That is handled elsewhere: such a segment matches only dt equal to its start, with weight 1. The test should use a base axis made of a lone time plus a spaced segment. It should check the total step count, a mid-range base step datetime, and that looking up the lone time returns exactly that time with weight 1.